Building an ActionInfo for a plain ground-level location, or adding an auxiliary location to one, currently forces every caller to pass a floor value, even though most callers just want the ground floor and end up writing 0. This makes call sites noisy and inconsistent with the rest of the action API being reworked alongside it. The floor should be optional for FromLocation and AddAuxiliaryLocation, in both the Vector2 and Point forms, and should default to the ground floor, while explicit floors keep working exactly as they do now.

Right now ActionInfo.FromLocation and AddAuxiliaryLocation each come in a Vector2 form and a Point form, and all four require a floor argument. The Point forms convert the grid point to the tile centre by adding half a unit and then forward to the Vector2 form. FromLocation builds the info with an empty object Guid and no involved objects. AddAuxiliaryLocation stores the map name, position and floor in the auxiliaryLocations set under accessLock. Nothing in these bodies needs to change. The only friction is at call sites that have to spell out the ground floor every time.

The smallest fix is to give the floor parameter a default of 0 on all four overloads, so the Vector2 and Point forms stay symmetric. I prefer this over adding separate overloads without a floor parameter, which would double the surface. A floor-less overload would also sit awkwardly beside the Point and Vector2 pair and make overload resolution harder to reason about. The Point AddAuxiliaryLocation takes an int floor while the Vector2 one takes a float. Both default to 0, and the int still widens implicitly when forwarded.

One edge case: an int literal now chooses between the Point and Vector2 overloads only by the type of the location, so nothing becomes ambiguous. Callers that pass an explicit floor behave the same as before. Other files in this rework adjust their own API usage, and any call sites that pass a literal 0 could be simplified, but they don't have to be. A test should check that FromLocation with no floor yields floor 0 and the tile-centred position for a Point. It should also check that AddAuxiliaryLocation without a floor adds a 0-floor entry and returns false on a duplicate.